The result-screen scripts for battles use throwaway one- and two-letter local names such as p, ta, ds, a and b. In the damage-icon code, two sibling branches (PVP and Expedition) each declare a local called p with different types, and the award being built is just ta. This makes the code hard to read and easy to misread when following which game-detail object is in play. I want these locals given descriptive names, with no change in behaviour, so later maintenance is less error-prone.

In the hero-lookup section, the code checks the current level's gameType. For PVP it casts getGameDetail() to IPVPDetail and stores it in p. For Expedition it casts to IExpeditionDetail and stores that in another p as well. Then it calls getVersusHero, by index in the PVP case and by the UID from ExpeditionManager.GetTargetHeroDataList() in the Expedition case. This compiles because each p lives in its own block, but a reader has to work out which p is which. Below that, a TaskAward named ta is filled with the hero's job id and passed to UIFunc.setItemIconAndBackground.

I will rename the two casts to pvpDetail and expeditionDetail, and ta to award. Each name should say what the value is. I am not merging the two branches into one shared variable. The types differ, and the lookups take different arguments: an index for PVP, a UID for Expedition. Merging would mean changing logic, which I don't want here. The null checks, the index < heroList.Count bound, and the order of the assignments all stay exactly as they are.

The same cleanup applies to the DNFWinBattle result screen. There a, b, ds and p become gridX, gridY, dropGo and rewardInfo. In OnDropPress there is already a local called award, so the reward component in the other method gets rewardInfo rather than award. Since this is a pure rename, the only real check is that the code compiles and nothing shadows another name. After that, a quick manual pass is enough: open a PVP result screen and an Expedition result screen, and confirm the same hero icons and damage values appear as before.